The dynamic-values jobs for the various device families each pick their own job type and communication command. This file uses a PMobile-specific job type and ReadValues or ReadWriteValues commands, while the other families use names such as getDynValuesPradl, DynValuesMetV1 or Cmd75_ReadVvoParametersVersion184. Because of this, code that dispatches or logs by job type and command has to know every variant. The goal is for all dynamic-values jobs, this one included, to report one common dynamic-values job type and to use the shared upload and download commands, so they behave the same way across device families.

Right now the constructor sets jobType to JobTypes.CommDynValuesPMobile. The packets are built with per-family commands. The cyclic read of CHANGECOUNTER_EB, STATUS, SIGNAL and the rest uses Command.ReadValues. The time write, which sends YEAR, MONTH and the other fields computed from DateTime.Now.AddSeconds(newTimeDifference), uses Command.ReadWriteValues. The follow-up read of CC_EB after the write response also uses ReadValues, and so does the read of the adjusted time values. Each sibling job has the same pattern with its own private names, which is the inconsistency I want to remove.

The other dynamic-values jobs are moving to JobTypes.dynamicValues, Command.upload for reads and Command.download for writes. This job should follow the same convention. I map every read packet to upload and the one time-setting write to download. I could keep a family-specific enum value and translate it somewhere central, but that would keep the scattered naming alive. The point is that consumers only need the two generic direction commands and one job type.

The parameter lists, index bytes and the order of slots all stay the same, because the replies are read back by index. Only the command and the job type identity change. I need to check where CommDynValuesPMobile, ReadValues and ReadWriteValues are still referenced, for example in dispatch switches, cancellation or job lookup. Probably the old enum members can be removed once no job uses them, but that needs a look across the project. The write path must really map to download. Mapping it to upload by mistake would turn the time set into a read, so this is the edge case I watch most closely.

A test should confirm three things: a constructed job reports JobTypes.dynamicValues, the cyclic and CC reads create upload packets, and setting the time creates a download packet with the same parameters in the same order as before.